When a scroll background has several map chip rows with different repeatCount values, each row is tiled using the count of its mirror-image row in the XML. Each row should be laid out using its own repeatCount, so backgrounds render as authored.

While parsing the MapChipTable, I walk the XML rows by orgRowIndex and append each row's repeatCount to chipRepeatCountsInRow. A row with no count gets 1. The row data itself ends up inverted, so the last XML row is the bottom row. Load indexes the repeat counts with that inverted rowIndex. So the counts stay in table order while the rows are reversed, and for more than one row the counts come out mirrored. Load could instead compute the mirrored index itself. But keeping both collections in the same inverted order at the point where they are built seems simpler. So I insert each count at the front rather than appending it, for both the explicit case and the default of 1.

A test should use two rows whose counts differ, for example repeatCount 2 on the first row and none on the second. It should check billboard positions per y level: the bottom row is laid out once and the top row twice, each with margin chips.